Two Form1 tests are near-copies: one clicks Button1 (波浪特性), the other clicks Button2 (波動顯示), and both check that the d/L box shows 0.205. Merge them into one parameterized test so future edits to this expectation only happen in one place.

Right now WaveCharacteristicsShowsDepthToLength and WaveAnimationShowsDepthToLength build the same ExampleForm and make the same assertion that f.Controls("dL").Text equals "0.205", then close the form. The only difference is which button gets PerformClick: Button1 or Button2. Because the body is duplicated, any change to the expected value or the setup has to be made twice, and the two copies can drift apart.

I'll turn this into an xUnit Theory that takes the button name, with InlineData rows for "Button1" and "Button2". The body looks up the button by name and runs the same assertion. A short comment will say that both buttons fill d/L before they draw, so the reason for sharing one test is clear. This keeps separate results for each button, which a loop inside a single Fact would lose. Coverage stays the same. Each case still needs its own fresh form and still closes it afterward. No other code should have to change.